The data-access helper methods on DBIO have names that don't say what they do. Examples are QueryRows, QueryCount, ReadRow, ReadValue, Upsert and GetMaxValue, and some of them plainly mislead. Callers in the movement edit form, the expense form, the movement reports and the stored-record classes have to guess at what each helper does. We want the helpers to have clearer, more descriptive names, with every call site updated to match and no change in behaviour.

MovementEditForm uses the multi-row query helper in four places. Two of them build the SQL with string.Concat over a sqls array. The other two build it from StringTable strings and itemLookup.GetSelectedId(). All four pass MainConnection by ref with both flags set to true and get back a PropertyBag array. The helper is being renamed to ReadRecords across the project. The other renames are QueryCount to CountRowsByQuery, ReadRow to ReadRecordByKey, ReadValue to GetStringField, Upsert to UpsertRecord, GetMaxValue to GetNextOrderValue, GetNextValue to ComputeMoveStep, and Execute to ExecuteConnectionParams.

I'm doing a straight rename at each call, not adding aliases or wrappers. That keeps a single name per operation. The arguments, the ref connection and the boolean flags stay the same at every call, so behaviour shouldn't change. The hasFullAccess and allowedGroups early return, the sqls setup and the row loops sit around these calls, and they stay as they are. Every file that calls these helpers has to change together with the DBIO definitions, or the build breaks. I'll search the whole project for each old name, reflection and string-based lookups included, to make sure none is left. A compile of the full solution is the main check. A smoke test that loads the movement edit lists and the expense history should show that the same rows come back as before.